When ordinary kriging is selected (ktype 1) in the SGS kriging routine, the system is sized for the extra Lagrange-multiplier equation, but that constraint row is never filled. The weights therefore do not sum to one, and the estimate and its standard deviation come out wrong. Ordinary kriging should give unbiased estimates and the correct kriging variance.

Today neq becomes MAXKD + 1 when ktype == 1, but the loops only fill the MAXKD data rows of rr, right and rhs. The constraint row and the constraint entry of the right-hand side are left at whatever they hold, probably zero. The solver then works on a singular or meaningless system and never enforces that the weights sum to one. The stale comment even admits this. The fix is to write the unbias row once the data loops finish: MAXKD entries of _unbias go into rr (continuing i1, since the matrix storage is probably packed), and right[MAXKD] and rhs[MAXKD] are set to _unbias as well. I still need to check that the constraint's diagonal term is handled by the packing scheme and by KsolSim, and that _unbias is set somewhere before this runs.

The variance also has to account for the multiplier. The sum loop covers only the data weights, so after it I subtract weight[MAXKD] when ktype == 1. This relies on rhs[MAXKD] being _unbias, which is probably 1, and on weight being sized to neq. The single-equation fallback only applies when neq is 1, which cannot happen with ktype 1. A test should check that the ordinary-kriging weights sum to one, that the estimate equals the local mean for a constant field, and that the standard deviation matches a hand-solved two-point case.